The private helper in CommentsController that looks up or creates the per-object comment record has a misspelled name, with a tripled "m" in "Comments". It is a small thing, but it makes the code harder to search and read. The helper should be spelled correctly, and every place that calls it should use the fixed name, with no change in behaviour.

GetObjectCommments takes an id and tries to fetch the ObjectComments entry from the comments dictionary with TryGetValue. Judging by how callers use the result, it probably creates and stores an entry when none exists. The method that registers a listener and reads timeCommentCount calls it, and so do GetComments and PostComment. Its only problem is the typo. Anyone searching for "GetObjectComments" won't find it, and the odd spelling invites someone to add a correctly named duplicate later. Renaming it to GetObjectComments and updating the three call sites is the whole fix. I don't want a wrapper or alias: the method is private, so nothing outside the class can depend on the old name, and keeping both names would only preserve the confusion.

Because the method is private, other files shouldn't reference it. I'll still search the project for the old spelling in case reflection, string lookups or commented-out code mention it. Other files in the same change are probably unrelated cleanups. No logic changes: the caching checks through ShouldUseCached with kGetFromWebInterval and the PostComment flow stay exactly as they are. Compiling is the real check, since a missed call site fails the build. Beyond that, existing comment fetch and post behaviour should stay the same, and no new test is needed.